The search panel's test checks its pager through an internal page count. That count is tied to how the pager numbers pages internally, not to what the user sees. When the results fit on one page, the pager should show exactly one page button labelled "1", and the test should check that.

Right now the sample-room search test asserts that the galbevelUIPaginationView's MaxPageNumber is 1 after a search that fits on one page. The related "my designs" tests describe the pager as counting pages from 0 and showing them from 1. If so, the internal maximum for a single page is probably no longer 1. Pinning that number would either fail or lock in an internal convention. What matters is the label the user reads. So instead of asserting another internal value, I check the visible bar.

The bar has nine buttons: button_ll, button_l_, button_l2, button_l1, button_c, button_r1, button_r2, button_r_ and button_rr. I take only those whose gameObject is active, join their Text values with spaces, and expect exactly "1". This also catches extra buttons left visible or a "0" label leaking through. The "my designs" tests already use the same displayed-pages check, for example "1 2" for two pages. It is worth checking whether the pager itself renders from 1 everywhere it is used.